Several small helpers in the VTMS form are full of single-use temporary variables that add nothing. Examples are the "waiting for data" timer message, the sample-data generator, the date-to-hex-timestamp conversion and the timestamp-to-date conversion. Each of these chains one value through two to five names before using it, which makes simple logic harder to read and review. Collapse these into direct expressions. Behaviour must stay exactly the same: the same message text, the same rounding, the same byte order and the same +8 hour offset.

The timer handler that runs while `blnRec` is set stamps `datEnd` and builds a `TimeSpan`. It then takes its `Duration()` into a second span, puts the format string and the `TotalSeconds` value in locals, and formats them before calling `BeginInvoke` with `showMsg`. The sample-data loop reads `DateTime.Now` into `dat` only to call `AddSeconds(i)` on it. The hex timestamp helper assigns its reordered substring to `str1` and returns it right away. `TimeStampToDate` names both the seconds-added date and the hours-added date before returning. None of these intermediates is reused, so they are pure noise.

My plan is to inline them and keep every operation and its order. The elapsed-time message still calls `Subtract` followed by `Duration()`, then `TotalSeconds.ToString("0")`, inside the same "等待資料接收中...{0}秒" format string. The conversion from epoch time is still `AddSeconds(stamp).AddHours(8)`. The substring reversal keeps offsets 6, 4, 2 and 0 with length 2. The code could go further, for example by using `DateTimeOffset` or a fixed-width hex format, which would protect the `Substring` calls when the hex string is shorter than eight characters. I'm leaving that alone because it would change behaviour on such inputs, and this task is readability only. The same goes for `DateTime.Now` being read once per iteration in the sample loop: it stays per-iteration, exactly as now.

Nothing outside these methods should need to change, since their signatures stay the same. If there are tests, they should pin the outputs. The elapsed-seconds message string for a known start and end should come out the same. The date-to-hex helper should give the same byte-reversed result for a given date. `TimeStampToDate` should return the stamp plus 8 hours for a sample value.